After rotating a clip in the player, the screenshot it stores on disk is not the clip's own frame. Its size follows the window or the unrotated aspect. A saved screenshot should always be the clip's native frame, for example 640x360, whatever the rotation.

Right now `SetSize` records a width and height, and the mplayer launch adds `-x`/`-y` whenever both are positive. That sizes the rendered picture, and the screenshots taken from it, using the unrotated clip's aspect. Once the user rotates, the extracted jpeg no longer matches the clip. mplayer already follows the `-wid` window on its own, so I'll make `SetSize` do nothing and drop the stored fields, rather than trying to compute rotated dimensions to pass in. `ResizeImage`'s aspect-preserving branch also goes, so it simply scales to the size it is given. Callers of it probably need a check.

The existing test only checks that the thumbnail changes and that the file exists. I'll rotate clockwise, wait until playback position reaches at least 1, take the screenshot, and assert that the saved file is 640x360. I'll read the file through a memory stream so the image doesn't keep the file locked.